On the teacher form, the name and surname boxes take whatever case the user types, so records come out mixed-case, unlike the student form, which forces upper case. The phone box accepts letters, and the payment amount box accepts any character. Names should be entered in upper case, following Turkish rules so that "i" becomes "İ". The phone box should accept only digits, and the payment box only digits and a decimal comma. The point is to keep the data clean and consistent.

At present frmogretmen has no key filtering on txtadi, txtsoyadi, txttelefonu or txtodemetutari. The only text-related handler is bilgi_TextChanged, which enables btnkaydet. I handle KeyPress on these boxes. For the names, a lower-case key writes Char.ToUpper of the character into SelectedText and marks the key handled. ToUpper uses the current culture, so under a Turkish culture "i" becomes "İ", as the student form reportedly does. I prefer this to setting CharacterCasing on the box, because I am not sure that honours the Turkish dotted I. Writing into SelectedText also keeps the caret in place and replaces any selection. The phone box lets through digits and backspace (8). The payment box also allows the comma (44), since the amount uses a decimal comma. Pasted text still gets around all three filters. So does typing more than one comma into the payment box.

Tests should drive the boxes the way the keyboard does: a real WM_CHAR message for each key, not a direct Text assignment. The shared test module gets a helper that types a string into a control that way. The tests should check three things. Typed "ali" lands as "ALİ". The phone box drops letters. The amount box keeps "12,5" and drops other symbols.